In multiplayer, each player's update overwrites state that belongs to someone else. Releasing the mouse clears only the second player's drag. The motion flag that should follow the first player is reset by later players' passes. Restored energy pickups increment their bullet count instead of taking the stored value. Each player's state should stay its own.

The per-player update runs once for each playerNo. On mouse release it clears isDrag[1] no matter which player is updating, so player 0's drag flag is never cleared. IsInMotion is meant to mirror player[0]. Yet every pass sets it false, and any player with a nonzero move sets it true, so the last player processed decides its value. That probably disturbs whatever reads it, such as player 0's fall. I'll index isDrag by playerNo. I'll also limit both the reset and the set of IsInMotion to playerNo == 0. That is simpler than making IsInMotion a per-player array, which would mean changing every reader.

In the loop that matches a point to energy.DefaultPoint, BulletNum++ adds one to whatever count the pickup already holds. Assigning num sets it to the intended value instead. A test should drop player 0 off a ledge into a cleared shaft and check that the per-frame steps keep growing through the first 65 frames while IsJump holds.